Reading values out of JSONObject data is wordy today. Every call goes through the Utils class, has to pass the JSON object as the first argument, and has to spell out a default value even when the natural zero, false or null would do. Reading one string key also means wrapping that key in a list first. New UI and scene code makes many of these reads, so they should be short and read naturally on the data itself, with sensible defaults. Existing callers must keep working.

Utils is a plain class. GetObject, GetBool, GetInt, GetFloat and GetString are static methods that take a JSONObject, a List<string> path and a required default. Each walks the path one key at a time and returns the default as soon as a key is missing. GetObject returns the data itself when the path is empty. The class holds only static helpers, so I can make it a static class and mark the first parameter with this. That turns the methods into extension methods on JSONObject while keeping the old Utils.GetX(data, path, def) form valid. I also give each def a default: null for objects and strings, false, 0 and 0f for the rest. Callers that already pass every argument compile unchanged.

I considered adding single-key overloads for every type. The string lookup by one key is probably the most common case, so for now I add only a GetString(string key, string def = null) overload that forwards to the list version. There is an ambiguity risk: a call like GetString(data, null) could match both the List<string> and string overloads. That is worth checking at existing call sites. Making the class static will break anything that instantiates or subclasses Utils, so I need to search for both. Tests should cover the extension call form, default fallback on a missing key, the empty-path behaviour of GetObject, and that the single-key GetString returns the same result as the one-element-list form.